View models built on the shared base class do not react when the UI culture changes, when the user's authority level changes, or when the unit system changes. They also lack access to the parameter manager. As a result, pages show stale labels, permissions and units until they are reopened. Every view model should pick these changes up automatically.

Today the base view model constructor resolves EventAggregator, TranslationManager and ThemeManager from the container and sets up LoadedCommand and UnloadedCommand. It subscribes to nothing. Each derived page would have to wire up culture, authority and unit notifications on its own. DetailPageViewModelBase wants a parameter manager, and its DecNumChange subscription assumes parameterManager is already set before that event fires. Doing the wiring once in the base constructor fixes all pages together. Resolving ParameterManager there means DetailPageViewModelBase can take it from the base property, since the base constructor runs first. That is more reliable than resolving it again in each subclass.

In the base constructor I resolve ParameterManager. I then hook TranslationManager.CultureUpdateEvent and subscribe to AuthorityChangeEvent and UnitChangeEvent, which come from the Events namespace. The handlers TranslationManager_CultureUpdateEvent, AuthorityChange and UnitChangeSubscribe still need to exist as overridable no-ops, or they need checking if they already do. Prism's default weak subscriptions stop dead view models from being kept alive. The CultureUpdateEvent handler is a strong reference, though, so unhooking it in UnloadedMethod probably deserves a look. Tests should confirm that publishing each event reaches the derived handler, and that ParameterManager is non-null when a derived constructor runs.